The engine's Vector3 colour type has a way to pack a colour into an integer, but nothing that turns a linear colour into sRGB. Code that needs display-space colours has to write the standard sRGB transfer curve itself each time. A single shared, correct conversion is wanted.

Today Vector3 can pack its channels into a uint through Misc.ToByte and convert to and from Slim.Vector3. It has no way to move a linear colour into sRGB. Any caller that needs an sRGB value, probably for a colour that ends up in a texture or on screen, would have to apply the curve by hand. I'd rather keep the formula in one place on the colour type. I'm making it an instance method that returns a new Vector3, not a change in place, so it fits the existing value-style helpers.

The curve is piecewise. At or below 0.0031308 it is linear with slope 12.92. Above that it is 1.055 times c to the power 1/2.4, minus 0.055. The comparison must be "less than or equal" so the breakpoint falls on the linear side. Math.Pow works in double, so I cast the result back to float. Negative inputs take the linear branch, and that keeps them away from Pow. Values above 1 pass through the power branch without clamping, and ToByte probably clamps later when the colour is packed.

Tests should check the results at 0 and at 1, values on either side of the breakpoint, and that each channel is converted on its own. Callers still need a look to decide where to use it.